If saving a script expression fails partway, for example because the target stream is full, later saves on the same thread produce output that cannot be loaded again. A failed save should leave no state behind, so the next save still round-trips correctly.

Today the top-level save, the one with `saveContext` true, sets up `MyStringWriter` and probably marks `Serialization.InProgress` before writing. It resets both only after the node id is written and `SaveFields` returns. If `Enum.Parse`, `bw.Write` or `SaveFields` throws, that reset never runs and `InProgress` stays true on the thread. The next save then probably takes the nested path and skips the header and string setup, so its stream is incomplete for `ExpressionLoader`. I'll put the id write and `SaveFields` in a try and run the existing reset in a finally. A catch-and-rethrow would do the same job more clumsily. Resetting blindly at the start of every save would break nested saves, where `saveContext` is false and the flag must stay set. Nested nodes still skip the reset, and the exception still propagates.

The test should fail one save against a fixed 6-byte `MemoryStream`, where the header fits but the node id does not, and expect `NotSupportedException`. It should then save the same expression to a growable stream, load it, and check that it evaluates to 8.0.